For a draw command, the list of result cards and the command's target cards include only the cards that went into the hand. Cards that were discarded or returned during the draw are dropped. Both should cover the hand cards and then the discarded cards, in that order, so that whatever reads the command's targets sees every card the draw touched.

Right now GetResCdid and the GetTCDID override both return draw.hand. That makes GetResCdid the same as GetHandCdid, and the discarded cards in draw.dust are only reachable through GetDustCdid. Anything that goes through the base class's GetTCDID never sees them. I will have GetResCdid build a new array of length hand plus dust, copy hand first and dust after it, and have GetTCDID return that. If either array is empty, the result is just the other one. If draw.hand or draw.dust can be null, this will throw, so I still need to check how the draw data gets filled.

The base CommondData now keeps a protected tCdid array that defaults to empty, and its GetTCDID returns that array. One option would be to fill tCdid once, in the constructor. But draw may not be set yet at that point, so I keep the override and compute the result on each call. A test should check the hand-then-dust order, the total length, and the case where dust is empty.